The parameter list built for each category only contains shared parameters read from an element instance. Type parameters are missing, so users can't pick a shared parameter that lives on the family or element type. A category that has types loaded but no placed instances contributes nothing. Shared type parameters should show up alongside instance parameters, each clearly marked as type or instance.

Right now GetParmetersFromCategory finds the first element of the category using WhereElementIsNotElementType and passes it to GetSharedParametersFromElement. It wraps every result in a Tuple with false, meaning "not a type parameter". The method already retrieves a typeElement, but that element is never used in the return value. That is why shared type parameters never reach the caller's loop. The comments at the call site and in the summary say "instance only", so they need updating too. The loop already reads the bool as pair.Item2, so the type/instance flag should flow through without changes downstream. I should still check how the caller handles it.

The fix is to concatenate a second sequence built from typeElement, with each pair tagged true. A category with types but no instances then contributes its type parameters. A category with neither still contributes nothing, which relies on GetSharedParametersFromElement handling a null element, probably by yielding an empty sequence. A shared parameter could appear twice if it exists on both, and I need to look at how the caller dedupes. A test should cover three cases: the flags are correct, a types-only category returns type parameters, and an empty category returns nothing.